Some private command-builder methods in the CLI carry misspelled names: GetRunleInfoCommand in the runlet command setup and ActivateTenanrProfileInteractivelyCommand in the profile commands. Correct the spellings so the code reads cleanly and searches by the right name find them. CLI behaviour must not change.

GetRunleInfoCommand builds "runlet info <runningRunletId>" and is called once, as the last registration under the runlet command so that "info" follows the lifecycle commands. The name drops the "t" from "Runlet". The profile command builder has a similar typo, ActivateTenanrProfileInteractivelyCommand, which builds the "interactive" subcommand under "active". Both are private static methods. The commands themselves are built from the string literals "info" and "interactive" passed to CommandGenerator.CreateCommand, so the user-facing command names and descriptions are unaffected.

I rename each method and its single call site, and keep the call order so "info" is still registered last. Since the methods are private, nothing outside their classes should reference them, though I'll grep the project for the old spellings and for other copies of the typo. No behaviour changes, so no new test is needed. The existing build and command-tree tests should still resolve "runlet info" and "active interactive" as before.